The association helpers in the LorveTra namespace (desk phone, software licence, service level agreement, computer type and the rest) write System.Guid and System.Type without qualification in their method bodies. Inside namespace LorveTra, that name is looked up from the enclosing namespace outward. If anything named System is ever reachable from LorveTra first, these helpers stop compiling or bind to the wrong type. The signatures already spell global::System.Guid. The bodies should be just as robust, so that every reference resolves to the framework types no matter what names the project or its references bring in.

Today each helper in this file follows the same few shapes. A "get associated" method calls ServiceHelper.GetAssociatedResourcesForParent and passes it System.Type.GetType("LorveTra.DeskPhone") together with the child type's name. A "clear" method loops over the results and calls service.BreakAssociation with new System.Guid[] { resource.Id }. A "set" method calls service.FormAssociation with new System.Guid[] { childId }. The certificate helpers at the end pass System.Type.GetType("LorveTra.DigitalCertificate") into GetResourcesById and GetAllResourcesOfType. All of these refer to the framework types with a bare leading System.

The need comes from how C# resolves a qualified name inside a namespace declaration. In namespace LorveTra, the first identifier, System, is looked up in LorveTra before the global namespace. A nested namespace or type called System under LorveTra would shadow the real one, and so would a System member of a type in scope. If that happens, System.Guid and System.Type either fail to compile or point somewhere unintended. The parameter lists in the sibling files already write global::System.Guid. So the code is half-protected: the signatures survive such a name, but the bodies do not.

I will prefix each of these body references with global::, so they become global::System.Guid and global::System.Type. I considered two other options. One is to drop the qualifier and lean on a using directive. The other is to add file-level aliases. Both still leave a short name that something inside LorveTra could shadow. An alias would also add another style next to the global:: form the signatures already use. The global:: qualifier is the one spelling that cannot be captured by anything in the project's namespace tree, and it matches the existing code, so I am going with that. The string arguments to GetType do not change. "LorveTra.DeskPhone", "LorveTra.InventoryRule" and the other type names are runtime names, not compile-time lookups. Type.GetType resolves them against the calling assembly and the core library, as the comments in the service level agreement and computer type files describe.

Behaviour should be identical. global::System.Guid is the same type the bare name resolves to today, and the same holds for Type. The arrays passed to FormAssociation and BreakAssociation keep one element. The clear loops and the null-on-empty returns keep their logic. Nothing about the remote calls or their order changes. That includes the separate clear-then-form sequence the SLA comments warn about, which stays exactly as it is.

The same edit has to go through every sibling file that uses this pattern: the software licence, service level agreement and computer type helpers, and the other resource classes that follow the same template. I should search the whole namespace for remaining bare System. references in method bodies, field initialisers and casts, so the fix does not stop halfway. Other unqualified framework names, such as Boolean in the computer type file, probably rely on a using directive. Those need a separate look rather than being folded in silently.

For a test, the most useful check is a compile-level one. Add a throwaway namespace or type named System under LorveTra in a test build and confirm the whole assembly still compiles. That fails today and should pass afterwards. Beyond that, an existing association round-trip check (form, get, clear) should give the same results, and GetType should still return non-null types for the namespace-qualified names.